The monitor's submission rows never refresh their submit time once set, and workflow rows show no priority, start time or end time. The monitor should show these values and keep them current as the node reports state changes, without the user having to reload the view.

SubmissionDataModel exposes SubmitTime as a plain auto-property, so assigning it never raises PropertyChanged. Any binding reads it once and misses later assignments, for example when the submission object is built first and its time is set afterwards. I'll give it a backing field and raise "SubmitTime" only when the value actually changes, the same pattern the class already uses for its other notifying members. That avoids redundant refreshes, and it still compares correctly when either side is null.

This is one part of a wider change. WorkflowDataModel takes its WorkflowState and exposes Priority, StartTime and EndTime, re-raising them on the UI dispatcher when the state updates. TaskDataModel also announces StartTime and EndTime on update. The end-to-end test should set SubmitTime from the WorkflowState's SubmissionTime and check that it falls within the last minute. It should also check that priority 7 comes through and that a cancelled task gets an EndTime.